The serial link to the controller mishandles several cases. A frame that arrives cut short and is never completed seems to swallow the next good frame, so that answer is lost. On bus-address channels, the length field of an outgoing request does not count both addresses, so the controller reads the frame wrongly. A request that waits for an answer and gets a malformed one, or none at all, should report that exact error and leave the link usable for the next request. I want all three fixed and covered by tests.

The receiver tests already push raw bytes into the stream with SEND and count frames through COMM.EVENT_DATA_RECEIVED. A frame is STX 0x01, a two-byte length, the data, two more bytes, and ETX 0x03. The existing case with 0xCC shows a well-formed frame being read. What is not covered is a frame whose length promises more bytes than ever arrive. As far as I can tell, the receiver keeps waiting on that partial frame. When the next real frame comes, its bytes are probably taken as the rest of the broken one, and the good answer is lost. I will add a step that sends 0x01, 0x04, 0x00, 0xAA, then sleeps 1000 ms, then sends a complete frame carrying 0xDD. The test then checks that FRAMES_SEEN goes to 3 and that DATA is { 0xDD }. The sleep is there so the receiver has time to drop the stale frame before the next one arrives.

The other two problems need a request to go out with nothing else on the wire. The cue sender thread keeps polling, so its traffic would mix with the bytes I want to read back. Adding a per-test lock in COMM would change production code just for tests. Instead I set CUE.CUE_BREAK_CYCLES very high so the queue pauses, wait briefly, and drain STREAM. I put this in a small helper that restores the channel to _PROTOCOL.ECP_DEFAULT and sets CUE_BREAK_CYCLES back to 0 in a finally block, so a failing test cannot leave the queue held for the tests after it. The test file needs the CUE_SENDING namespace for that.

For the bus-address frame, I switch channel 0 to ECP_BUSADDRESS and send 0x43 to address 5 with no answer expected. Then I read exactly seven bytes back. The expected frame is 0x01, 0x03, 0x00, 5, BUSADDR_THIS_APLICATION, 0x43, 0x03. The length of 3 is the point of the test: it counts the target address, the sender address and the one data byte. If the length field leaves out either address, the controller will stop reading too early.

For failed waiting requests, a background thread answers after 100 ms with a frame whose last byte is 0x04 instead of ETX. COMM.SEND, waiting 1000 ms, must return INVALID_FRAME_ETX_CHARACTER and not some generic failure. Right after that, a request with no wait must return OK, which shows the link was not left locked or in a bad state. Last, DMXface.LCD_SAVE_DATA(0) gets no answer at all and must return RECEIVE_TIMOUT_FRAME_ERROR. Otherwise a save that silently failed would look like it succeeded.

The COMM receive and send paths probably need to change along with these tests: the partial-frame timeout, the length calculation, and passing errors back while freeing the link. I still need to check how the wait flag is cleared on the error paths. The stream's ReadTimeout is set to 5000 so that a missing frame makes the read fail instead of hanging forever.